The enemy scripts store the result of DamageCheck() under a different local name in almost every class: ret, num, id, damageType, event_code. That makes the hit, defeat and freeze handling harder to read and compare across enemies. Mantis, alongside the other enemies, should use one descriptive name consistently.

In Mantis, both InteractWithObjects and the death-fall handler call DamageCheck() and keep the integer in a local called ret. They then branch on 2 (defeat: flash, KO sound and so on) and 4 (freeze, with health held at 1 and state set to State_Frozen), and InteractWithObjects also branches on 1 (flash only). The name ret says nothing about what the value means. Elsewhere the same value is called num, id, damageType or event_code, so someone reading several enemies cannot match them up at a glance. I'm renaming it to damageResult everywhere, because it describes the value without claiming it is a "type". I'm not introducing an enum or named constants, since that would touch DamageCheck's contract and every caller.

This is a pure rename of a local. Each reference within both methods has to change together so nothing is left pointing at the old name. Behaviour must stay identical. There is no logic to test beyond the fact that it compiles and that the existing hit, defeat and freeze behaviour still works. The other enemy classes get the same rename so the convention holds across all of them.